Logging in can stop and open the new-password window instead of finishing. This happens when the account has expired, when the password equals the user name, or when the password is too weak. None of these paths has a test, so a change could break them without anyone noticing. I want a test that checks each case shows the right reason and that a password changed there is accepted afterward.

ESLogin.ESCheckUserPasswd can open the ESNewPass window, and the reason appears in its label1. No test drives this path. StartTests already has WhenShown<T>, which acts on the first shown form of a type once a modal loop runs, but it is private. I will make it internal so this test class can reuse it instead of copying the timer logic. I will add a helper that registers a WhenShown handler for ESNewPass. The handler records label1's text, then either clicks efButtonExit, or fills efLabelTextPass1 and efLabelTextPass2 with a new password and clicks efButtonLogin. The helper clears ESCommon.es_login, calls ESCheckUserPasswd, and asserts es_login is still false. Checks stay outside the handler, as WhenShown's comment asks.

The test starts TestServer and clears ESCommon.es_userid first, probably so no earlier login state affects the check. It pins the exact message for three accounts. "olduser" is expired and gets a new password; "guest" uses its own name as its password; "weak" has 123456. Both guest and weak leave the window without changing anything. For olduser, I also confirm through ServiceTests.Call("eslogin", ...) that the new password gives "0". That proves the change reached the server and did not just close the dialog. These accounts must exist in the test server's data with those passwords, which still needs a check.